The Linux open-flag constants and the architecture check in the share-link path identity code carry misleading names. Names with "X86" actually mean the layout shared by every architecture except ARM and PowerPC, and names with "Generic" mean the ARM/PowerPC values. The names read backwards from the doc comment beside them, so a reader can easily pick the wrong O_DIRECTORY value. The names should describe the real split, and the flag values and runtime behaviour should stay as they are. The O_NOFOLLOW constants in the folder-session path safety code have the same problem.

Right now the code picks O_DIRECTORY from the static LinuxX86FlagLayout. That is true whenever the process architecture is not Arm, Arm64, Armv6 or Ppc64le. When true, LinuxOpenDirectoryFlag returns LinuxOpenDirectoryX86 (0x00010000); otherwise it returns LinuxOpenDirectoryGeneric (0x00004000). The logic is correct, but "X86" really means "everything except ARM/PowerPC", and "Generic" names the exception. The doc comment already calls the 0x00010000 value "the common one". I'll rename to LinuxCommonFlagLayout, LinuxOpenDirectoryCommon and LinuxOpenDirectoryArmPowerPc so the names match the comment.

I could invert the boolean into something like "ArmPowerPcLayout" instead. I'd rather keep the existing polarity so the ternary keeps its shape and the values cannot get swapped by accident. Only the names change; the literals and the architecture pattern stay exactly as they are. FolderSessionPathSafety has its own LinuxX86FlagLayout and O_NOFOLLOW pair (0x20000 versus 0x8000) with the same misleading naming. I'll rename those the same way so the two files stay consistent. Every reference to the old names needs a search, probably only within these two classes since the members are private, apart from the internal LinuxOpenDirectoryFlag, whose name stays. A test should pin down that LinuxOpenDirectoryFlag returns 0x00010000 on x64 and 0x00004000 on Arm64, so the rename is proven not to change behaviour.